The Minos Prime mode cannot be tested yet because the scenes the tests load lack what it relies on. No input manager reads the keyboard or mouse, so a held W never reaches the player. The game's list of spawnable enemies does not exist, so Minos Prime cannot be made from it. Level P-1 has none of its final arena. I need two things to work: a round started in P-1 finds Minos asleep in his arena, and a player the host turns into Minos becomes him where they stand and can walk him with the move keys.

When the main menu is built today, a PrefsManager object is created and kept across loads with DontDestroyOnLoad, but only when PrefsManager.Instance is null. Nothing else sits beside it. Level setup creates the post-processing render textures, adds an "Everything" object with EndlessGrid when the level is "Endless", and finishes with the "Enemies" root. I find no InputManager, no SpawnableObjectsDatabase and, for "Level P-1", nothing beyond that common setup. So the new tests have nothing to drive. A held key is not read as movement, there is no Minos prefab to spawn, and no arena holds him.

I will put the InputManager on the same persistent object as PrefsManager. It then survives scene loads and is created only once, because the existing early return already covers it. Its InputSource becomes a PlayerInput whose actions I bind to the game's default keys. Move is a W/S/A/D composite, and Jump, Dodge, Slide, Punch, Hook and Pause go to Space, LeftShift, LeftCtrl, F, R and Escape. Fire1 and Fire2 go to the mouse buttons. The input is enabled before it is handed over. Binding each action directly is simpler than loading a binding asset, and it lets InputSystem.HostHold(Key.W, ...) move a body.

One builder makes Minos Prime for two uses: the spawnable prefab and the sleeping boss in P-1. Sharing it keeps the two from drifting apart. It gives him a Rigidbody and a capsule collider, an EnemyIdentifier set to EnemyType.MinosPrime and marked as a boss, and a model with an Animator and a skinned body that carries a plain material. It also adds an "Aim" bone 3.5 units up, a GroundCheckEnemy already on the ground, and a trigger SwingCheck2 tied to his identifier. I add the MinosPrime component last so that every child exists when it wakes, and then set its aimingBone. For the database I pass the prefab to SceneManager.HostAsset so it is kept as an asset rather than a live object. I give it a blank grid icon and store the database in a static field. Wherever the mod reads the enemy list probably still has to get this database, and I need to check that.

The P-1 arena follows the game's names: "3 - Fuckatorium", then "3 Stuff", then the wave and intro parts. "Lights" and "EntranceCloser" start off. "MinosPrimeWave" holds a trigger box and Minos, placed at (440, -598.5, 110) and turned 270 degrees. Both Minos and the wave start inactive, so he is asleep until the mode wakes him. "Music 2" with its "Ominous Ambiance 2" audio source and "Reverb" go into the roots list. The arena root itself is created with no parent and is not added to roots. I should confirm that Go with a null parent still places it in the loaded scene.

There are a few edge cases. The arena is built only when the level name is exactly "Level P-1". The spawnables are created only on the first main-menu build, because of the same early return. The ground check starts true because he stands on the arena floor, and otherwise he might fall or wait before acting.

The tests should pin down three things. First, a round in MinosMode.Scene puts me on spawn point 0, leaves a Minos body whose identifier is MinosPrime, and logs "BOB IS MINOS PRIME". Second, being turned into Minos in Level 1-1 makes his body at my x position. Third, holding W for 60 frames carries him between 20 and 25 units, and ending the round leaves the mode inactive.